In the sample's property grid, the Columns collection editor misbehaves under Mono. When you press Add, a key dialog appears. If you cancel that dialog, Mono's collection editor still adds an entry, and that entry is null. Cancelling should add nothing, and the user should see a short message saying no column was added. The sample has to behave sensibly on Mono as well as on .NET.

Right now the Columns property on Sample uses KeyedSubObjectsCollectionBase.KeyedSubObjectsCollectionEditor directly. Its CreateInstance asks for a key in a dialog and, as far as I can tell, returns null when the user cancels. Mono's CollectionEditor adds whatever CreateInstance returns, so a cancelled dialog puts a null into the collection. What Mono does skip is an exception: it shows the exception's message and adds nothing. I could change the shared base editor, but other users of it may depend on the null return, so that still needs checking. The safer route is a small subclass used only by this sample. It calls the base CreateInstance and throws a CheckoutException when the result is null. CheckoutException comes from System.ComponentModel.Design, so I need that using.

The Editor attribute on Columns then has to point at the new editor. I'm leaving the TypeConverter as it is. I'll leave a short comment saying why the exception is thrown, because the reason is not obvious.

Two cases need checking by hand. On Mono, cancelling the key dialog should leave the collection unchanged and show "No column was added.". Confirming a key should still add the column.